The KEC check messages, such as the one saying an S0 row contains knitting or transfer data, are currently reported as generic validation errors. That puts them in the same bucket as every other validation problem, so consumers cannot tell them apart by message kind. KEC findings should be reported under their own KEC category across all these message classes. Each class should also state its third base-constructor argument explicitly, so it no longer relies on the default.

Each constructor of KEC_S0RowContainsDataMessage currently passes EvidenceMessageKind.ValidationError together with KECheckMessageKind.KEC_S0RowContainsData to the EvidenceMessage base. It omits the third argument, so whatever default the base declares applies. The same pattern appears in the sibling KEC messages, except that KEC_UnknownModuleTypeMessage already passes false as its third argument. Grouping by message kind therefore lumps KEC results in with ordinary validation errors, even though the KECheckMessageKind already identifies them. I want all three overloads to report EvidenceMessageKind.KEC instead. That covers the single-query overload with an optional position, the one with a fixed position, and the one with a pin list.

For this class and for most siblings I pass true explicitly as the third argument. KEC_UnknownModuleTypeMessage already passes false and stays false; only its kind changes. I don't know for certain what the base default was, so making true explicit guards against the default changing later. Whether it actually differs from the old default still needs a look at the base constructor. The pin handling, DevelopmentMessage text, context and selection queries stay untouched.

The other KEC message classes need the same kind swap, and any code that filters or counts by ValidationError probably needs checking so KEC messages aren't silently dropped. A test should construct each overload and assert that the kind is KEC, the check kind is unchanged, and the flag is true.